In the UDP receive callback, the boolean that decides whether the finally block tears everything down is named as if it meant "keep receiving", while it really marks a requested disconnect. The name misleads anyone maintaining the shutdown path, so it should say what it means, with behaviour unchanged.

In UDP_AcquireCallback a local bool starts as false. It is set to true in two places: before EndReceive and before the next BeginReceive, each time when connectionState.FlagRequestDisconnectInput is set, and each is followed by an early return. The finally block checks it and, when true, closes the diagnostic file through ADBoard.CloseDiagnosticFile and disposes the analog input tasks and sockets. So true means "stop and clean up". The name continueReception says the opposite, and the comment next to the first check repeats the wrong name. A reader could easily flip the condition, thinking cleanup runs when reception continues.

I'm renaming it to disconnectRequested in the declaration, both assignments, the finally check and the comment. I'm not flipping its meaning to match the old name, because that would mean inverting every assignment and the condition, which is riskier for no gain. The logic stays exactly as it is. A quick test can still pin it down: setting the disconnect flag should close the diagnostic file, and normal receives should not.